After two wrong SIM PINs, the form switches its label and mode to PUK entry, yet the next click still sends the typed value as a PIN. The user sees a PUK prompt, enters a PUK, and it is used as a third PIN attempt. Once the form asks for the PUK, the next click should send the PUK.

Right now intPinCtr decides the path. Below 3, a click takes the PIN path, and at 3 or more it takes the PUK branch. When a rejected PIN brings the counter to 2, the block under `if(intPinCtr == 2)` relabels lblSIMPin with SIM_En_PUK, sets the message to Enter_PUK and sets m_strOption to Common.Enter_PUK. It leaves the counter at 2, though. The next click then fails the "3 or more" test and sends the value as a PIN. Only after that attempt fails does the counter reach 3, and only then does the PUK branch run. So the UI and the control flow disagree for one whole click.

The Enter_PUK startup mode already presets the counter to 3. The simplest consistent fix is to do the same when switching modes: set intPinCtr to 3 in that block, next to the m_strOption assignment. I'd rather not loosen the comparison to fire at 2, because the Enter_PUK preset and the rest of the 3-threshold logic would then disagree. I'll also update the field's doc comment and the trace comment at that block. A test should pin down this case: two rejected PINs, and then the next click goes to the PUK branch rather than sending a PIN.